The account payment validation checks the overlapping-terminal-request rule with a pattern that names the Pending state twice. It reads as if a second state were meant, which confuses reviewers. Make the check state plainly what it tests, with no change in behaviour.

The validation rejects a draft when operation ids or ECR references repeat, or when more than one operation is in a given state. That last test is written as `x.State is JalreraPaymentState.Pending or JalreraPaymentState.Pending`. The second arm is redundant, so the test only counts Pending operations. A plain equality against Pending says the same thing without suggesting a missing alternative. The same kind of cleanup is happening elsewhere: duplicate `or` arms are being dropped, and comments that name old states are being fixed.

The nearby comment says "queued or submitted". I still need to check whether the enum has a separate submitted state. If it does, widening the rule would change behaviour and belongs in its own change. Here I keep the semantics exactly the same. A test should pin that one Pending operation passes, two Pending operations throw InvalidDataException, and operations in other states do not count toward the limit.